When an IPTV channel is duplicated, its DRM setting is lost, so the copy behaves differently from the original. In the same way, two channels that differ only in DRM are treated as equal, so a DRM-only edit can go unnoticed. Copies should keep DRM, and the equality check should take DRM into account.

Right now `IPTVChannel.copy()` carries name, logo, category, title, description, audioChannel and the other serialized fields. Its doc comment deliberately excludes drm, along with the display-only categoryC and drmC, selected, and the event subscribers. `compare()` is documented to check exactly the fields that `copy()` carries, so drm is skipped there too. drm is real channel data, not a display helper like drmC. Leaving it out means a copied channel silently loses its DRM configuration, and a change that only touches drm looks like no change at all.

I'll assign drm in `copy()` and add an inequality check on drm in `compare()`, right after category in both. I'll also update both doc comments so they still agree with each other. drmC stays excluded, since it is display-only and presumably derived from drm. Any caller that relies on `compare()` to detect unsaved edits probably needs a look, because it now reports drm differences. A test should copy a channel with a non-default drm and check the copy's drm matches. It should also confirm that `compare()` returns false when only drm differs and true for a fresh copy.